The skill start effect is placed on its render layer with a bare number, 10. The same number, along with 0, 11 and raw deltaTime indices, is scattered through other player skill and shot code. Layer assignment should go through named constants, so the intent is readable and the layer can be changed in one place.

In DRPlayerSkillStart, the start effect is fetched from DRObjectRecycleManager, set up on the PlayerUnit time group, and then given SetLayer(10) before Play(). The comment above that call already has to explain what 10 means, which shows the literal is unclear. The same 10 appears in the bind ability, recover, chain skill, shield and bullet-time code. Shield receive effects use 11. Bullet time restores the model to 0.

I will name the constants in DRConstant: Layer3DMiddle for 10, Layer3DForeground for 11 and LayerDefault for 0. Each call site uses the name instead of the number. I will change this file together with the others, because fixing only some of them would leave the places out of step.

The value must stay 10, or the start effect will render on a different camera layer. A test should check that the start effect, normal and critical, ends up on the same layer as before. It should also check that the existing comment still reads correctly.